A paging loop crashes with a null reference when a page comes back with no Data collection. The queueing step already ignores such pages, but the running total still reads Data.Count. A null-Data page should count as zero items, so extraction keeps going.

The queueing method already returns early when listPage or its Data is null or empty. Its comment even admits that the caller reads Data.Count afterwards, so a null Data would fail there. In the loop, after _ReportProgress, totalRecordCount adds result.Data.Count unguarded. A page with TotalRecords set but Data null therefore throws. I could make the helper replace a null Data with an empty list, but mutating the page there is surprising. Guarding at the point of use with a null-conditional and a fallback to zero is smaller and local. The helper's comment then only needs to say that the caller counts the page as zero.

Loop termination is based on pageNumber times PageSize against the total, not on items received. So a null page still advances and the loop still ends. Whether result itself can be null is worth checking, because that would fail earlier. A test should feed a page with null Data and a positive total, then assert there is no exception, nothing is queued, and the count stays unchanged.